The coins shop dialog's element appearance animation does not follow the configured settings. It quietly swaps in a linear ease when the `elementsToAppearEase` curve has no keys, and it plays forward. Wanted: always drive the animation from the configured curve, and play the timeline in reverse.

Right now each element in `dialogElements` gets its `localScale` set to zero. A timeline then tweens each transform from `Vector3.zero` to `Vector3.one` over .2f, using unscaled update time. The ease is `elementsToAppearEase.Evaluate`, except when the curve has no keys. In that case the code falls back to `Eases.linear`, because an empty curve evaluates to 0 everywhere. After that the timeline plays forward. I want the authored curve to be the only source of the easing, so the fallback goes. The timeline should play with `reverse: true`.

Two things need a look before I rely on this. First, without the fallback, a keyless curve would leave every element at zero scale. So the serialized curve on the dialog has to actually have keys. Second, reversed playback starts from the timeline's end. I need to check what scale the elements show on the first frame and where they finish, and make sure that matches the intended look. The shop dialog is no longer covered by the ads test file, so its tests now need a look. Whatever covers the dialog should pin the final element scale after playback.